The worksheet control no longer builds against the reorganised session layer. The examples list still asks for worksheet resources, and the selection update still uses the old left-button name. Example files should come from the built-in examples kept with the program, and selection updates should report a left-button press under the new input naming.

Right now the examples getter loads its list once, on first access. It calls DataFiles.LoadFilesInfo with the files that SessionsManager.Current returns for FileTypes.Worksheet and FileOrigins.Resource. The session layer now describes files by kind and origin. FileTypes has Examples, Snippets, Entries, Presentations and Languages, and FileOrigins has BuiltIn and Custom. So I ask for FileTypes.Examples with FileOrigins.BuiltIn. On the desktop manager, built-in files live under the data folder next to the application, one sub-folder per kind. Custom files are left out here, and probably only shipped examples belong in that list. I keep the existing comment about first-access caching, because the list is still cached and still misses files added later.

The selection update builds two MouseEventOptions from selStartUser and selEndUser after offsetting them. MouseInputButtons now calls the left button LeftKey, so only that member name changes. The coordinates and click count stay as they are. I still need to check other uses of the old enum members elsewhere. A test should pin down that the examples list contains only files from the built-in examples folder.